The 文件合并 split button on the ribbon is broken. Its click handler tries to open an AboutForm that doesn't exist anywhere in the project, and the caption its message box uses isn't defined either, so the button can't work. Clicking it should open the sheet-merge tool, which gathers sheets from chosen workbooks into the active one.

Today OpenAboutOrHelp, wired to SplitButton.Click, checks GetKeyState(17) to see whether Ctrl is held. If it isn't held and at least one workbook is open, the handler creates an AboutForm, copies sender.Tag onto it and shows it. With no workbook open, it calls MsgBox with Msgex as the caption. If Ctrl is held, it shows a MessageDialog. AboutForm and Msgex are both undeclared in any file, so the handler can't resolve. The form this button really means is MergeToolForm, which merges the chosen workbooks' sheets.

Renaming the type in place would leave the handler stuck in a partial of the ribbon whose neighbours still point at missing forms. So I'm moving the whole handler into the ribbon partial that already holds the working handlers, such as ShowMailSetup. There I swap AboutForm for MergeToolForm, keep the Ctrl branch and the no-workbook message, and declare Msgex once as a Friend constant. MergeToolForm's own event wiring also needs checking so that opening it actually works. A test should confirm that with no workbook open the user gets the critical message, and with one open MergeToolForm appears carrying the button's Tag.